The pipe fitting classes do not follow the naming the rest of the IFC layer uses. Neighbouring entities such as IfcDistributionElement, IfcDistributionPort and IfcPropertySingleValue carry the Ifc prefix, while the pipe fitting instance and type classes do not. The bend radius property is also wrapped in a measure type with an opaque name, which makes it hard to tell what gets written. I want the pipe fitting instance and type classes named after the IFC entities they model, and the bend radius value written through a plainly named IFC measure type. Reading and writing behaviour should otherwise stay the same.

Today the pipe fitting type class derives from CableCarrierFittingTypeBase. It always reads and writes its predefined type, whatever the schema. It has a copy constructor, a bend constructor and a general constructor. The bend constructor adds the result of CreateBendProperties to aso and fixes the type to BEND, and the general constructor takes an explicit enum. Parse runs ParseTypeBaseFields and then reads one more field. It strips every occurrence of resource string 8080 from that field before calling Enum.Parse, and a name the enum lacks throws ArgumentException. CreateDistributionElement builds the matching pipe fitting instance.

The main need is naming. Almost everything this class touches is already Ifc-prefixed, and the pipe fitting pair stands out. In the same sweep the duct fitting and pipe segment classes take the prefix too. I rename the class, its constructors, the parameter types of ParseFittingTypeFields, the return type of Parse and the static call to ParseTypeBaseFields. The new name is a compile-time identifier only. The keyword still comes from typeKeyWord, resource string 23146, so nothing that reaches the file changes because of the rename. I considered a type alias or a thin subclass to keep the old names alive, but that would leave two names for one entity. The classes are internal, so renaming every call site directly is cleaner.

The second piece sits in CreateBendProperties. When radius is above zero, the property named by resource string 23132 is built with radius / m.agz wrapped in MeasureValue06. That name is unclear and says nothing about which measure is written. I switch it to IfcPlaneAngleMeasure, so the wrapper names its measure outright. I leave the area branch on IfcPositiveLengthMeasure alone. I also leave the zero-length guard alone: a radius or area of exactly zero adds no property. One thing still needs a look. A quantity called radius now goes out as a plane angle measure, divided by m.agz, and I should check what m.agz is and confirm that this measure matches what the property under 23132 expects.

Edge cases stay as before. Parsing still depends on the field order of the base parse, and an unknown enum name still throws. The instance class has its own rule: its predefined type is exchanged only outside IFC2X3, and on read it uses the text between the first and last characters of the field. The rename touches neither the type's nor the instance's field handling.

Anything that names the old identifiers has to change with this. That means the instance class, whose constructor takes the fitting type, and CreateDistributionElement here. It probably also covers whatever dispatches parsing by keyword, along with any export or UI code that creates bends or typed fittings. I still need to search for every reference, since the compiler will catch only the ones that no longer resolve.

A test should round-trip a pipe fitting type record through Parse and check that the predefined type comes back. That should include a value carrying the 8080 text that gets stripped. The test should also check that the bend constructor yields BEND and attaches the CreateBendProperties result whether the radius is positive or zero. It should confirm that CreateDistributionElement returns the renamed instance class, and that the radius property is written with the plane angle measure.